When the input panel is built with standard WinForms controls, date fields on this search form stop working. A date typed into a masked box is never used as a search value, and changing the left bound of a date range no longer fills in the right bound. This happens for both masked boxes and date pickers. Date searching should work with the standard controls just as it did with the Krypton ones.

Right now the value-collecting loop only recognises a date box when `item.GetType() == typeof(KryptonMaskedTextBox)`. `DateControl_TextChanged` casts the sender to `KryptonMaskedTextBox` or `KryptonDateTimePicker`, and it looks up the paired "X1" control with those same casts. Once the panel hands out a plain `MaskedTextBox` or `DateTimePicker`, the exact type test fails and the casts return null. So the field drops out of the search, and the range partner is never synced. The other forms are moving the same way (`KryptonCheckBox` to `CheckBox`), so the intent is clearly to depend on the standard control types.

I'll test with `item is MaskedTextBox` rather than an exact-type comparison, so subclasses also match. I'll read `item.Text` directly, since `Text` lives on `Control`. In the handler I'll cast to `MaskedTextBox` and `DateTimePicker`. The Krypton controls probably wrap the standard ones rather than derive from them, so any path that still builds Krypton date controls would stop matching here. I need to check whether that can still happen. The existing behaviour stays: an unparsable date becomes an empty string, and a missing "1" partner is skipped through the null check. A test should cover two cases. First, a plain masked-box pair produces a date parameter, and editing the left box copies its text to the right. Second, a picker pair copies its `Value` across.